The UI page and dialog classes fail to compile. Their lifecycle hooks (CreateChild, Init, OnShow, OnHide) do not match the access level of the base page and dialog classes. Methods like SetupDialog, ShowGetNewPet and the pet-list toggles are marked override, but no base method exists for them. The pages should build again and behave as before.

UipPrivilege and its sibling pages declare CreateChild, Init, OnShow and OnHide as public override. The hooks in the UiPage and UiDialogValteLin hierarchy are probably protected virtual, and C# rejects an override that changes accessibility. So I match the base and make each of these protected override. I don't widen the base hooks to public, because they are internal lifecycle steps that ShowModal and the page manager drive. That also means any outside caller that invokes OnShow or CreateChild directly would break, so I still need to search for such calls.

The second problem is the page-specific entry points: SetupDialog (one overload here, a two-argument one in UipSystemDialog), ShowGetNewPet, HidePetList and ShowPetList. Each carries override with probably nothing in the base to override. These are called from outside, so they stay public. I make them public virtual so subclasses can still extend them. The check is simply that the whole project compiles and each dialog still fills its text and animates on show.